On the notification messages page, scrolling up to the top of the list never loads the older messages, so the reader only ever sees the newest batch. Reaching the top by the reader's own drag should fetch the earlier messages; the list's own automatic scrolling should not.

Today `HeaderItem_PropertyChanged` waits for a property named "Visibility". In MAUI the visibility property is `IsVisible`, so probably nothing ever matches and the load of older messages never starts from the header. I need to check for "IsVisible" instead. Once that works, a second problem appears. The page scrolls itself: `OnItemsRefreshed` calls `ScrollToLastItem`, and on the way the header may show. That must not count as a request for older messages. The handler reads an `isScrolled` flag, probably as that guard, but this page never sets it from user input.

I could try to ignore scrolls for a while after a refresh. Tying the flag to real input is cleaner. I'll subscribe to `listView.ScrollStateChanged` in the constructor and set `isScrolled` only when the state is `Dragging`. A fling begins with a drag, so it still counts. The chat page has the same flaw and needs the same drag check in its existing scroll handler. A test should wait briefly after the list appears, scroll to the top, and expect the full count, with `HasMoreMessages` false and the oldest message first.